The FTP helper class has accumulated clutter that makes it harder to read and maintain. The class summary has a typo. Some local variables are misspelled or have unclear names. There are redundant casts, and some values are computed but never read. The page-fetching helper does needless reassignments and calls ToString on a string. Please tidy this up without changing behaviour. Every method should do exactly what it does today, with the same requests, event calls, file handling and error behaviour, so readers can trust the code and stop tripping over noise.

This is a cleanup with no behaviour change, so I'll read each method and separate what is noise from what is doing work. The class doc comment says "ùsed" where it means "is used". In the upload path the FileInfo local is named ffile. It holds the local file whose Name becomes the remote path component, so LocalFile says what it is. Both download methods spell their output stream OutStrem, and I'll rename it OutStream everywhere it appears, including the null check in the async catch block. These are locals, so renaming them changes nothing outside the method.

Next, the casts. WebRequest.Create already returns WebRequest, so casting it to WebRequest before casting to FtpWebRequest does nothing. A single cast to FtpWebRequest is enough in DownloadFile, AsyncDownloadFile and GetFileSize. GetResponseStream already returns Stream, so the (Stream) cast in the directory check goes. In the page fetch, the result of GetResponse is stored in a WebResponse variable, so casting it to HttpWebResponse first only adds a conversion that could throw. I'll leave the HttpWebRequest cast on the request side alone. Removing it would be a separate judgement, and the comment above that code is about the exception-to-empty-string behaviour, which I'm not touching.

In the page fetch, str is set to "" and then immediately overwritten. ReadToEnd already returns a string, so ToString is pointless. Setting w and wr to null just before the return does nothing useful, because both are locals about to go out of scope. I'll collapse this to one assignment from ReadToEnd, keep the Close calls in the same order, and return str. The catch path that returns "" is unchanged.

The dead values go next. In DownloadFile, cl takes FTPResponse.ContentLength and is never read. There is a comment saying so, and that comment goes with the variable. In AsyncDownloadFile, bytesReceived is set to the first readCount and then added to after each read, but nothing reads it. The events pass the per-chunk readCount, and the comment there already tells subscribers to sum the values themselves. Removing the accumulator leaves the BytesTransmitted, FileSizeReceived and FileDownloaded calls exactly where they are, with the same arguments. ContentLength is a property read on an already-received response, so removing it should not change anything observable. It doesn't trigger a request.

Edge cases: none of this touches control flow. The order of creating the output file, opening the connection and making the second SIZE request through GetFileSize stays the same. DownloadFile still has no try/catch and can still leave the stream open, which the existing comment describes; fixing that is out of scope here. The async method's catch still closes whatever was opened and raises FileDownloaded with false. Because the renames are all local, no other file has to change. I should still search the project for any reflection or string use of these names, though that seems very unlikely for locals.

To test this, I'd run the existing upload, download, async download, size and page-fetch paths against a test server and compare results with the current code. Downloaded file contents should be byte-identical, BytesTransmitted should see the same chunk sizes in the same order, FileSizeReceived should get the same size, FileDownloaded should be raised with true on success and false on a failed connection, and the page fetch should return the same text on success and "" on failure.